The power-up drop code forces some drops to the magic number 5, with a comment calling it "type 5". Readers cannot tell which power-up that means. The forced drop should name the Gold power-up directly, so the code says what it does and stays correct if the enum changes.

In the drop routine, about 31% of the time a random index is drawn from allEnumCount. Then, with roughly 21% odds, it is overwritten with the literal 5. PowerUps.First then looks for the prefab whose IPowerUp.PowerUpType cast to int equals that index. The literal is meant to be Gold, but nothing in the code says so. If someone reorders PowerUpTypes, the bias quietly points at a different power-up, or at none at all, and then First throws. The other files are getting the same cleanup, with scene indices moving to Scenes and the 15 and 50 limits moving to DataManager constants.

I'll cast PowerUpTypes.Gold to int rather than switch the comparison to the enum. That keeps the int-based lookup and the random draw as they are. I'll also change the comment to say "Gold". The probabilities do not change. One thing still needs checking: Gold's value should probably be 5 so that behaviour stays the same, and some prefab in PowerUps must carry Gold. A test should force the branch and check that the prefab it picks is of type Gold.